OpenDevice compares the handle returned when opening a device against a bare -1 literal. A comment is the only thing that explains the value. The check should name the Win32 invalid-handle value so its meaning is clear from the code. Failure handling must not change.

OpenDevice sets ret to (System.IntPtr)(-1) and then overwrites it with the CREATE_FILE result. It then tests ret against (System.IntPtr)(-1) to detect failure. On failure it reads Marshal.GetLastWin32Error and maps TOO_MANY_OPEN_FILES to a SecurityException saying the device is already opened, because the handle is opened without sharing. The -1 is only explained by a comment. I am replacing both uses with INVALID_HANDLE_VALUE and dropping the part of the comment that only existed to explain the literal. I still need to check that this constant is declared in the file, probably next to the CREATE_FILE import, and add it if it is missing.

The key detail is the constant's type. It has to be a signed -1, as int or long, or an IntPtr itself. If it were declared as uint 0xFFFFFFFF, casting it to IntPtr in a 64-bit process would produce 4294967295 instead of all ones, and the failure check would never match. A test should open a device name that does not exist and confirm it is reported as a failure rather than returned as a handle. A second test should open the same device twice and confirm the second attempt still throws the "is already opened." SecurityException.